Moving units in the command center sometimes get stuck. When a unit's remaining travel time goes past zero to a negative value, its state never refreshes, and it may show a negative or nonsensical duration. Any non-positive remaining time should count as finished.

Right now the tick handler reads `unit.LeftTime` and only calls `UpdateState` and `SimpleUpdate` when the value is null or exactly equal to `TimeSpan.Zero`. The display path likewise formats the duration whenever the unit is moving and `LeftTime` is non-null and not exactly zero. Remaining time is probably computed from an arrival timestamp minus the current time, so it almost never lands exactly on zero. It jumps from a small positive value to a negative one. The exact-equality check then misses completion: the unit is never treated as arrived, and `DurationText` is fed a negative span.

I am switching both checks to ordering comparisons. The tick treats `LeftTime.Value <= TimeSpan.Zero` as done. The display shows a duration only when the value is strictly positive. This keeps the two conditions exact complements, so zero and negative values fall into the same branch. Using `.Value` after the null guard also avoids boxing `TimeSpan.Zero` into the `object` parameter of `Nullable<T>.Equals`. A test should check that a slightly negative `LeftTime` triggers the state update and that no duration text is set for it.